The channels overview browser fails when it is asked whether a row has children and the row is not a channel. Its expandability check assumes the parent is always a channel. Non-channel parents should instead get the normal child lookup, so the overview no longer breaks on them.

OnHasChildren currently casts parent with `as IChannelInfo` and iterates ChannelParamtersInfos straight away. If the parent is anything other than an IChannelInfo, the cast yields null and the foreach throws a NullReferenceException. The doc comment even states the requirement that parent must be an IChannelInfo. However, the browser can probably be asked about other browsables too, such as the channel parent or some other container. In that case the override should not apply its ChildRows-multiple rule at all.

I keep the cast result in a local. When it is null, I return base.OnHasChildren(parent) rather than false, so non-channel nodes keep whatever the standard browser decides. Returning false would silently hide real children. The channel path stays the same apart from using the local. I also update the comment to say that other parents use the standard browser. A test should pass a non-IChannelInfo browsable and check that the result matches the base behaviour with no exception. It should also check that channel rows still follow the sequence rule, where 0, 4 and 8 have children with ChildRows 4.